A few spots in the program's startup, local request handling and outbound request code are wordier than they need to be. There is a fully qualified exception type name, a temporary variable used only once, and a cast whose result is never used as the cast type. I want these tidied so the code reads more easily, with no change to what the program does or shows to the user.

When the window fails to open, the catch block checks whether the exception is the WebView2 "runtime not found" type, spelled with its full Microsoft.Web.WebView2.Core namespace. It shows a tailored message in that case and the generic "Não consegui abrir a tela" message otherwise. I want the short type name instead. That only compiles if the namespace is imported in this file, so I need to check the using directives at the top and add one if it is missing. In the web resource handler, caminho holds the request's AbsolutePath, which drops the query as the comment above it explains, and is used only to fill Pedido.Caminho. I fold it into the initializer. The comment stays right above it and still describes that expression.

In the outbound call, the response is cast to HttpWebResponse, but only GetResponseStream and Dispose are used, and WebResponse already provides both. Dropping the cast gives the same behaviour for an HTTP request. The one difference is that a non-HTTP response would no longer throw InvalidCastException, which this code would not hit anyway. None of this should change behaviour. Checks should confirm three things still hold: the missing-runtime message is still chosen for that exception, a URI with a query still maps to its bare path, and the trimmed response body is still read.